The data grid fails when a custom column is declared without a cell template. I sometimes only want to rename a property column, for example showing "Starts" instead of the default start-date title, or to add an extra column that is empty for now. Both should work. A renamed column should still show the property's value, and an extra column with no template should render empty cells. Rendering should not break. I also want tests that confirm extra CSS classes given to the grid reach its root element.

Right now `JalnovikDataGrid` passes a `CellTemplate` for every custom column. That applies both when the descriptor replaces a property column and when it adds an extra one. The delegate calls `custom.Template(context.Item)` without checking for null. So a descriptor that only sets `PropertyName` and `Title` probably fails when its cells render, because the null template gets invoked. It also hides the normal property display that a replaced column would otherwise give. The fix in the grid is to pass a null `CellTemplate` when `Template` is null. MudBlazor then falls back to its default cell, which is the property value for a property column and, probably, nothing for a template column. I prefer this to inventing a placeholder template in the descriptor, because it keeps the built-in formatting. The doc comment on `CustomColumnDescriptor<T>` should also state the no-template behaviour.

The existing custom-columns test should pin both cases down. I'll give the item a known `AnnouncementStartDateTime` in 2026 and add a title-only descriptor for that property. Then the header reads "Starts" and the cell contains "2026". I check only for the year because the full date text depends on culture. I'll also add a "Note" column with no template. Its header should come before "Action" and its cell text should be empty. The header list has to change to match, while the existing cell indices stay the same. The extra cell stays at index 3 and the new empty cell is index 4.

In the style test I'll also pass `CssClasses` and find the grid with `.mud-data-grid.my-grid`. That way one assertion covers both the inline style and the class reaching the root element.